Nothing checks that a shapefile opens when its containing folder's name begins with the shapefile's own name, for example "Hydrants" inside "HydrantsData". I want a regression test proving `CHaCommonMapUtl.GetITable` still returns the correct point feature class in that layout.

`CHaCommonMapUtl.GetITable` takes a folder, a dataset name, a type string such as "Shapefile Feature Class" and a flag, and returns an `ITable`. I still need to look at how it builds and matches the path. If it finds or trims the dataset name with a plain string search, a folder like "HydrantsData" sitting right before "Hydrants" is the case most likely to go wrong. The open might come back null, or it might resolve to the wrong location. That is the gap I want covered. I am not changing any production code, only adding a test.

The test builds a small network with `Net.Create` and makes a "HydrantsData" subfolder under `net.Dir`. Inside it, `CHaProGeoDBSrv.CreateFeatureClass` creates a POINT feature class named "Hydrants", using the gdb's Junction class as the template. The spatial reference comes from the map, falling back to 3857 when the map has none. The test then opens the shapefile through `GetITable` and asserts that the result is not null. After casting to `FeatureClass`, it asserts the shape type is `GeometryType.Point`, so the test proves it got the right dataset and not merely some dataset. The table is disposed with `using` so the shapefile is not left locked.